Across the Vos_Podes web pages, several small helpers and handlers copy a value into a throwaway local only to return it or pass it on one line later. Examples are the session image setup, the GetContent<T> JSON helper, Encriptar, and the locality lookup. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with these pointless intermediate variables gone, so the code reads directly and consistently from page to page.

In this page, the "Set Img" region checks each image field (imgPerfilProfesiona, imgDocProfesiona, imgPerfilCliente, imgDocCliente) for null. It assigns it to img1 through img4 and then calls Session.Add with that copy. GetContent<T> deserializes response.Content into a local named content and then returns it. Encriptar sets result to string.Empty, overwrites it with the Base64 string, and returns it. The locality lookup stores the deserialized list in a local before returning it. None of these locals add meaning or reuse, so I can pass or return the expression directly. The same pattern appears in the sibling pages' GetContent<T>, Encriptar and the decrypt helper, and in the rubric and sub-rubric handlers, so I'll tidy those too and keep the style uniform.

I'm choosing to inline rather than pull the four image checks into a shared helper or loop. A helper would change the structure more than this cleanup warrants. Plain inlining keeps each session key and null check exactly where it is. The session keys, the null guards, the Unicode encoding and the JsonConvert call all stay the same. Only the temporaries go away.

Edge cases are few. Session.Add still receives the same object reference, because the copies were only references. The string.Empty initial value in Encriptar was never observable, since it was always overwritten before return. Nothing new needs testing. A quick check that Encriptar still produces the same Base64 output as before, and that GetContent<T> still deserializes the locality list, is enough to confirm the behaviour is unchanged.